A zombie generation point configured with a total of zero (or a negative count) still spawns one zombie. A total of zero or less should spawn nothing at all, so designers can turn off a spawn point just by setting its count to zero.

Right now Update checks only isCreateZombie. It then advances _fTimer, and once the initial delay or f_DelayBetweenZombies has passed, it decrements i_TotalZombiesToCreate before spawning. The existing comment even says that because the count is taken before spawning, a total of 0 or less still produces one zombie. With a total of 0, the decrement takes it to -1, the `<= 0` branch probably switches creation off, and the spawn for that tick still goes ahead. I could rearrange the decrement and spawn order. The smaller fix is to guard the whole timer block with `i_TotalZombiesToCreate > 0`. That way the timer never runs and nothing spawns when the budget is empty.

Positive totals behave as before, because the condition holds until the count reaches zero. I'll update the comment to match. Whatever spawns and deactivates the point inside the `<= 0` branch still needs a look, to confirm that skipping it for zero-count points leaves no state unset, such as isCreateZombie staying true. Tests should check that totals of 0 and -1 spawn nothing, and that a total of 1 spawns exactly one zombie.